In the test scene, the shop and buy-coins panels start out inactive, so none of their setup runs until a player opens them. Anything the game expects to be ready at launch is missing: ship costs and lives, the coin readouts, the currently owned ship pre-selected in the shop, and the store's localized price. The scene should match the game's launch behaviour: the shop panels initialise at startup and then stay hidden until opened. The ship toggles' sprite-swap behaviour should also sit where the game expects it, so shop tests cover real behaviour.

Right now `Panel("ShopPanel", canvas, false, ...)` and `Panel("BuyCoinsPanel", canvas, false, ...)` build both panels inactive. Unity defers Awake and Start on inactive objects, so `ShopController` and anything on the buy-coins panel stay unconfigured until the shop button activates them. That differs from launch in the game, where these panels probably run their setup and then hide themselves. The effect is that a test opening the shop sees defaults rather than the state prepared at launch. A test reading the "Cost" label straight after startup, before any click, would find it empty.

Activating the panels and leaving them open is wrong too: then the shop would be visible from the first frame. So I build them active and give each one a small component, `InGameSleep`, which lets Awake and Start run and then hides the panel. I'll leave a comment in the builder saying so, because the `true` flag on its own reads like a mistake. I still need to check that `PanelAnimation` with `isShopPanel` copes with a panel that was hidden after Start, not one that was never activated. The slide-in should still begin off-screen and settle at y = 0.

I also move `ToggleSpriteSwap` from the toggle object onto its checkmark child. It probably acts on its own GameObject, so on the toggle it would hide or swap the whole card instead of the checkmark. The code that fetches `CostText` for `ShopSpaceShip.Cost` has to read it from the checkmark's component. Tests should check several things: the localized price is present before the shop opens, and the panel slides in to y = 0. Ship costs and lives are filled in. The unlocked current ship's toggle is on and `SelectedShip` matches it. A failed purchase opens the buy-coins panel.